The test methods in EnemyTests all start with "E1_", a job code that says nothing about what a test checks. The same codes (M1_, L3_, H2_, "job L7", "job P1") appear across the other test classes and source comments. They clutter test names in runner output, and a test that covers several jobs gets a chain like "L3_L4_L5_". The codes should go so that each test name is just its plain description. No behaviour, scenario input or assertion should change, and the tests should pass exactly as before.

EnemyTests has seven [Fact] methods: the soldier and executioner patrol, the wolf and orc, the mutant, the archer and armor, the armor coming back on reset, the bat and flying mutant, and the pause freezing enemies. Every name starts with "E1_" and then a long descriptive phrase. The phrase already says what the test covers, so the prefix adds only a tracking code. That code belongs to whatever work plan the tests were written against and means nothing to someone reading test output now.

The same clean-up is going through the other test classes (MainMenuTests, LevelTests, PropTests, HubTests) and the "(job L7)"/"(job P1)" mentions in source comments. EnemyTests should match, or it would be the one class still using codes. The prefixes also carry no ordering. xUnit does not run tests by name, so a grouping tag like E1 does nothing at run time.

The simplest fix is to drop the prefix and keep the rest of each name as it is. I could regroup the tests into nested classes or use xUnit traits to keep a category. But the class name EnemyTests already groups them, and traits would just keep the code under another name. Renaming the descriptive part would spread the change further for no gain, so I leave it alone.

One thing to check first is that no other test or helper refers to these methods by name. The likely places are a filter in a script, a doc listing test names, or some reflection lookup. A plain [Fact] method usually has no callers, but a search for "E1_" across the project is cheap and catches any leftover references. I also need to make sure no two names collide once the prefix is gone. Within this class the seven names stay distinct. Since they are in different classes, a clash with another class's names would not fail to compile anyway. The bodies stay untouched, including the Level2 inputs, the PastArcher and Swing helpers, and every assertion, so behaviour cannot change.

No new test is needed, because nothing functional moves. The existing suite is the check: it should build, discover the same number of tests in EnemyTests, and pass exactly as before. If a test runner or CI filter selected tests by the "E1_" pattern, that filter would now match nothing. That is the one thing to confirm outside the file.